The character upgrade menu code is hard to read because its local variables have meaningless names. The method that finds the starting character's index in the portrait scroll view keeps that index in a variable called "doton". The code that sizes the mass, velocity and handling stat bars uses rt through rt6 and scaleX, scaleX2 and scaleX3, which say nothing about which bar each one belongs to. The handling values are also called "Level" when they hold air-torque values. Rename these locals so each name says what it holds. Behaviour must not change at all.

Two places in this menu class need attention. The first is the initialisation method that ends by calling GoToItem. It counts up from zero across the PortraitScrollView items until it reaches the CarSelectionScrollViewItem whose objectId equals startingCharacterId, then scrolls to that index. The counter is named "doton". That name is unclear and gives a reader no hint that it is the index of the starting item. I'll rename it startingItemIndex. The loop, the break condition, and the fall-through case (no match, so the index ends at ItemCount) all stay exactly as they are.

The second is the method that sizes the stat bars. It handles three stats the same way. For each one it fetches a RectTransform for the foreground bar and computes current, minimum and maximum values from StaticDataObjects.Cars[manager.activeCharacter - 1]. It normalises the current value to a ratio and sets sizeDelta.x to ratio × pixelPerIncrement × the stat's max level, keeping the existing y. It then sizes the background bar to pixelPerIncrement × max level.

The trouble is that the RectTransforms are rt, rt2 through rt6 and the ratios are scaleX, scaleX2, scaleX3. A reader has to trace each back to its GetComponent call to learn which bar it is. That makes a copy-paste slip very easy to miss, for example sizing velocityBar with the handling ratio. The handling block has a second problem: currentAirTorqueLevel, minAirTorqueLevel and maxAirTorqueLevel hold results of GetCurrentAirTorqueValue, not levels. Meanwhile _handling and maxHandlingLevel really are levels, so the names blur exactly the distinction that matters in this formula.

I'm choosing plain renames that follow the names already in use. Each RectTransform takes the field it comes from plus "Rect": massBarRect, massBgBarRect, velocityBarRect, velocityBgBarRect, handlingBarRect and handlingBgBarRect. The ratios become massScaleX, velocityScaleX and handlingScaleX. The air-torque locals end in "Value", matching currentMassValue and currentVelocityValue in the blocks above. I also considered pulling the three near-identical blocks into a helper that takes a bar, a background bar, a value function and a max level. That would remove the duplication. But it changes structure, risks subtle differences, and goes beyond the goal of readability with identical behaviour. The repeated StaticDataObjects.Cars[manager.activeCharacter - 1] lookup could also be hoisted into a local, and I'm leaving it for the same reason.

I need to watch for a few edge cases. Every use of each old name must move to the new name, including the sizeDelta.y reads on the right-hand side of each assignment. If one is missed, the code either fails to compile or, worse, picks up a neighbouring variable. The new names must not shadow fields of the class; massBarRect and the others look unlikely to clash, but it's worth a check. The division by (max − min) can still produce a non-finite result when the two are equal. That remains exactly as before, because the expressions are not touched.

All of these are method locals, so nothing outside this file refers to them and no other code needs updating. Serialized fields such as massBar and handlingBgBar keep their names, so Inspector references in scenes and prefabs are unaffected.

For verification, the class should compile cleanly. Opening the upgrade menu should still scroll to the item matching startingCharacterId. For a given character and upgrade level, each of the six bars should keep the same sizeDelta it had before. A test that records those widths for a few characters at minimum, middle and maximum levels would confirm the rename changed nothing.